The feedback box on the start page does nothing: sending feedback is an empty action, so the user's text never reaches support and no message appears. It should work like the ticket window's description. Empty input gives a hint. Success and failure of the send each give a message.

Right now FeedbackEmailVersenden has an empty body, so pressing send silently drops whatever is in txtFeedback. The ticket window already sends its description, together with the system information and log file, to the support address. The simplest consistent fix is to reuse that path. An NcFeedbackModel deriving from NcInfoModel with the subject "Feedback" lets me call the inherited LogEmailversenden with the feedback text instead of building a second mail routine here.

For the edge cases, an empty text gets a "Feedback fehlt" hint and an early return. Whitespace-only text probably still goes through, since the check is String.IsNullOrEmpty. On success I clear the box and confirm the send. Any exception is caught and shown, using the inner exception's message when there is one, because mail errors probably arrive wrapped. A test should check three things: empty text sends nothing, a successful send clears the field, and a failure leaves the text in place.